The editing tool buttons come on only when the view is in single camera mode. That mode does not draw the layers and cannot turn a click into a direction. They should come on only in the spherical view, where editing a layer with clicks actually works.

Today UpdateToolStripEnabledState turns the buttons on when two things hold. The selected layer must be an IEditLayer that accepts new features. The display's view, cast to ISupportRenderModes, must report RenderMode.SINGLE_CAM. If the view does not support render modes, canRenderSelection keeps its starting value, and the summary says every item is then disabled. The cause is that single camera mode is the wrong one to allow. By the task's own wording, only the sphere mode draws the layers and maps a click to a direction, so an edit started elsewhere has nothing to place.

I keep the structure and only change the mode I compare against to RenderMode.SPHERIC. I also rewrite the summary to say why sphere mode is the one allowed. Putting the check somewhere else is not needed, because this one method decides the enabled state.

A test should put the view into SINGLE_CAM with an editable layer selected and expect the buttons off. It should then switch to SPHERIC and expect them on. Whether this method runs again when the render mode changes still needs a look.